Converting a source file to the intermediate transport stream fails when the file path contains spaces or other characters the command line treats specially. This happens because the input name is handed to ffmpeg unquoted. The collected ffmpeg output can also come back garbled or incomplete. Standard output and standard error are reported on different threads, and both append to the same text. The duration-parsing doc comment also contains a muddled worked example and an outdated note about culture. Conversions should work for any filename, the captured output should be complete, and the comment should be accurate.

RunConversionToIntermediate builds its ffmpeg command by concatenating "-safe 0 -i " with the raw filename. A path containing a space therefore splits into several arguments, and ffmpeg either fails to open the input or misreads the options. The output path on the same call is already wrapped in quotes by hand, so only the input side is exposed. I will route the input through QuoteCommandLineArgument and not add literal quote characters. A helper handles embedded quotes and trailing backslashes properly, and that helper probably lives elsewhere in this class or still needs to be checked. RunSnipping in the sibling code builds its command the same way and should get the same treatment.

In both RunFFMPEG and the plainer runner further down, OutputDataReceived and ErrorDataReceived each do result.output += e.Data. The two events can fire on different threadpool threads. String concatenation is a read-modify-write, so concurrent appends can drop lines, and that output is later parsed for duration and errors. I will lock around those appends on tcs, which is already captured by both handlers and is private to each run. I don't need a new lock object. separateOutput is only written from the stdout handler, so it is left unlocked.

The GetDurationFromFFMpegOutput comment currently says "gives 60000 + 62500 = 62500? No: ..." and warns about decimal-comma cultures. I will rewrite it to the correct 60000 + 2500 = 62500 ms. The new text will say float.Parse relies on the culture the constructor sets, which is something I should confirm.

A test should convert and snip a file whose path contains spaces and assert that a valid output appears. Ideally it should also check that the captured output contains the expected "Duration:" line intact.